Recording the discount-amount detail lines for a comprobante fails or comes out incomplete. Each detail line should carry its own line (renglón) number from the source row, with the amount explicitly empty. Otherwise liquidations cannot register the detail rows behind their discounts.

Inside the loop over the source rows, the code clears the parameters and binds DETREM from ATIREM, ASIENT from ATIDEU and COMLIQ from Asi.NUMERO_. It then executes sSQL and throws "Se produjo un error al agregar el detalle por monto de descuento…" if that fails. The statement probably expects a line number and an amount as well, and nothing binds them. The insert then either errors out or cannot tell apart several lines under the same ASIENT. I want to bind REGLON from dr["ATIREG"] through FC.NNInt16, while the other integer fields are converted through FC.NNInt32. I also want to bind MONTO to DBNull.Value so the parameter is present but empty.

I am adding the two parameters between ASIENT and COMLIQ. That keeps the order consistent in case the provider binds by position, which still needs a look. Whether MONTO should hold a value should be checked against the statement and the table. A null ATIREG becomes whatever NNInt16 returns for null, probably zero. A test should insert several discount rows for one comprobante. It should confirm that no exception is thrown and that each row stores its ATIREG as REGLON with a null MONTO.